The Paths tab's corridor diagram is reached under several different names across the editor: odp, DrawingHost, MapView, MapCanvas, StickDiagram and Diagram. Printing, exporting, stick-diagram refresh and zone lookup each reach the canvas their own way, which makes the code hard to follow. All of them should go through one clearly named zoomable canvas member, so they behave consistently.

Today the print handler takes its visual from this.networkProvider.qsn.qxq() when the first tab is selected. Otherwise it calls this.Paths.odp.vwt(), and it sizes the print from odp.ActualWidth and ActualHeight. It caps the scale at 1.0 so that a visual smaller than the page is not enlarged. The names odp and vwt are unclear. Other parts of the editor reach what is probably the same control through other names: DrawingHost.GetVisual(), MapCanvas.GetCurrentVisual(), StickDiagram.GetVisual(), Diagram.GetRootVisual(), and MapView for export. I am standardising on a single zoomableCanvas member with GetVisual() and IsContentEmpty(). I am not adding yet another alias, because the goal is one place to look.

In this file I only swap the member. The null and Transform check, and the min-of-width/height scale logic, stay as they are. The other call sites move with it. That covers the stick-diagram mode code, the export path, zone lookup and zoom, and ZoomToFit, which becomes FitToWindow. The Paths control itself must expose zoomableCanvas publicly, with those methods. A test should print from the Paths tab with a diagram smaller and one larger than the page. The scale should stay 1.0 in the first case and shrink proportionally in the second. An empty canvas should still show the 114363855 message.